The window helpers in this utility file still refer to the old Win32 message and window-style enum names. The interop declarations are being moved into a shared Win32 API module with shorter names, so this file has to follow or the project will not build. Hiding the window icon and removing the minimize and maximize boxes must behave exactly as they do now. Separately, `IsEffectiveChecked` and `GetSelectedItems<T>` should be callable in instance style, as `checkBox.IsEffectiveChecked()` and `dataGrid.GetSelectedItems<T>()`, so view code reads more naturally. Existing static calls must keep working.

The icon-hiding handler reads the extended style with GetWindowLongPtr32 or GetWindowLongPtr64, depending on pointer size, and ORs in 0x0001 (WS_EX_DLGMODALFRAME). It sends WM_SETICON twice, with ICON_SMALL and then ICON_BIG, both with a zero lParam, and writes the style back. The box-removal handler reads GWL_STYLE and XORs it with WS_MINIMIZEBOX | WS_MAXIMIZEBOX before writing it back. Today both handlers spell the constants through the long enum names `WindowMessage.WM_SETICON` and `WindowStyles.WS_MINIMIZEBOX` / `WS_MAXIMIZEBOX`.

The shared Win32 module now declares `ApiMethods` in the `ACT.Win32Api` namespace, with SendMessage, Get/SetWindowLongPtr32/64 and related calls. The message and style constants there are expected under the short enums `WM` and `WS`, with the prefix dropped from each member. The old names will no longer resolve. So I rewrite the four SendMessage calls to `(uint)WM.SETICON` and both XOR expressions to `(int)(WS.MINIMIZEBOX | WS.MAXIMIZEBOX)`.

I keep the casts, the pointer-size branching and the order of the calls as they are, so only the spelling of the constants changes. I still need to confirm that `WM.SETICON`, `WS.MINIMIZEBOX` and `WS.MAXIMIZEBOX` carry the same numeric values as the old members. I also need to check whether `WindowIconInfo` and `WindowExStyle`, which this file still uses unchanged, are provided in the new module. This file sits in the `MeltaRio` namespace, so it probably needs a using for `ACT.Win32Api`, or a matching alias. That depends on how the rest of the project imports it.

For the two grid and checkbox helpers, the simplest route is to add `this` to the first parameter and make them extension methods. That avoids wrapper methods or moving them into a new class. Two conditions must hold. The containing class has to be a non-nested static class, which it probably is, since every helper is `public static`; I need to check. And the extension must not clash with an existing instance member named `IsEffectiveChecked` on CheckBox or `GetSelectedItems` on DataGrid. WPF has neither, but project subclasses should be checked. Existing calls like `WpfUtilities.IsEffectiveChecked(box)` stay valid, so no caller is forced to change. New code, such as the calculation-parameter window, can use the instance form.

On edge cases: calling either extension on a null receiver still reaches the method body. For `IsEffectiveChecked`, that means a NullReferenceException at `checkBox.IsVisible`, the same as a null argument causes now. `GetSelectedItems<T>` keeps its `where T : class` constraint. It still walks the default view so the result follows the grid's current sort order. The visibility, enabled and checked rules of `IsEffectiveChecked` are untouched.

Tests should pin down several things. For a given window, the message number sent for the icon clearing equals 0x0080, the WM_SETICON value. The style written back after box removal equals the previous style XORed with the same two bits as before. The extended style still gains 0x0001. For the helpers, `box.IsEffectiveChecked()` and the static form return the same result for each combination of hidden, disabled, unchecked and checked. `grid.GetSelectedItems<T>()` returns the selected rows in the grid's current sort order, whether items were selected in ascending or descending order.